If a workout stays paused past the end of the background loop, resuming it brings the timer back but not the music. Resuming should restart the pack's background loop. Changing the music pack mid-workout should swap only the loop and leave the current step's cue playing.

Right now `workoutDidPause` mutes and blocks new samples, and `playClip` stops sources that are still playing. The resume handler only puts `AudioListener.volume` back to 1 and sets `audioEnabled_` again. Nothing queues the background loop a second time, so a long pause leaves the rest of the workout silent. I'll have resume call `killAllBackgroundAudio` and then `queueBackgroundAudio`. Killing first matters for a short pause where the loop may still be sounding, because queuing alone would probably stack a second copy of it.

`killAllBackgroundAudio` tests `src.tag == "background-music"`. That tag belongs to the GameObject, so every source on it matches, and a kill would also stop step cues such as the inhale sample. I'll match on `src.clip == soundPack.backgroundLoop` instead. That means `musicStyleDidChange` has to kill before it assigns the new `soundPack`, or it would look for the new pack's loop.

In the workout test, the pause wait needs to run past the loop's end. I'll record the output length before resuming and assert that a `[audio] play Classical/backgroundLoop` line appears after it. The settings test should send two quick left/right taps and check that the `Classical/inhale` source is still playing.